The popup-centring code in the App class names its centring reference element `ar`, a cryptic name that gives no hint of its role. Rename it to something self-explanatory so readers can follow the positioning logic, with no change in behaviour.

Right now the method picks a FrameworkElement to centre a popup window `w` against. When the target is a MainWindow whose PopupCentreArea is visible with positive ActualWidth, it uses that area. Otherwise it uses the target window itself. The element is stored in a local called `ar`. That is probably short for "area", but it is unclear, and the comment above calls the element "the centring reference". The local is then used for PresentationSource.FromVisual, PointToScreen, and the ActualWidth and ActualHeight reads. Naming it `reference` matches the comment and reads naturally at each of those uses.

This is a pure rename within one method, so every use of `ar` must change together. I'll keep `mw` as it is, since it only lives inside the pattern match. No logic moves: the visibility and width pattern, the null check on the composition target, and the guard on non-positive sizes all stay the same. Nothing outside the method sees the local, so no other file is affected. A test is not really needed. A build and a quick check that popups still centre over the popup area or the window is enough.